The closed and not-closed stream filters do not agree on what "no stream-mode filter" means. The filter logic in this file tests for one value (StreamMode.All), while the toolbar toggles and the transaction filtering elsewhere write and test a different one (StreamMode.None). As a result, switching a stream-mode filter off may not restore the full, unfiltered transaction and config-object lists. The whole code base should use a single value that means "show streams whether closed or not", so that turning the filter off reliably brings back the unfiltered lists.

The transaction filter and the config-object filter in this file both decide whether any filtering is active. They check that the comment and type filters are empty, that the notable and was-notable flags are off, that m_FilterStreamMode equals StreamMode.All, and that m_FilterFlag is StreamFlag.None. When all of this holds, they drop the filtered list back to null. When it does not, they test each item. An item passes the stream-mode test if the mode is All, if it is NotClosed and the stream has not ended, or if it is Closed and the stream has ended. Config objects without a stream pass only when the mode is All. After a stream update, the config-object filter is rerun for config instances whenever a filtered config-object list exists and the mode is not All.

The button handlers elsewhere do something different. When a user turns off the not-closed or closed filter, they set StreamMode.None, and the other filter code compares against None. If None and All are separate values, turning off a filter leaves a mode that matches none of the three branches here. Every item with a stream then fails the test, and the filtered list never returns to null. If the two values ended up compiling to the same thing, the code would still give no sign that they mean the same. In both cases there is one concept going by two names.

I want one name for "no restriction", and I prefer Any to either existing name. None reads as "show no streams", and it also clashes with StreamFlag.None, which really does mean "no flag required". All hints at a flags-style union, but StreamMode holds exactly one mode at a time, as the handler comments note. Any says what the filter does: it accepts a stream in any state. So I replace All with Any at every comparison in this file and replace None with Any in the other files. The enum itself probably ends up defined with Any in the consolidated core of the Streams class, and I still need to check that its declaration has no leftover All or None member.

This is part of a wider naming cleanup that needs doing in the same pass. The image code tests Streams.StreamFlags.none, which becomes StreamFlag.None, and the capture and open-file paths compare against Wrapper.TraceResult.Ok, which becomes Success. Those have to move together, or the build breaks. I should also check how m_FilterStreamMode is first set. If it relies on the enum's default value, that default should be Any, or the app would start with a filter active. I haven't confirmed that yet.

A test should toggle not-closed on and off and confirm that m_FilteredTransactionStreamList and m_FilteredConfigObjectList return to null when no other filter is set. It should also check that Closed and NotClosed split ended and running streams correctly. Config objects without a stream should show only under Any with no other filter. A stream update on a config instance should rerun the filter under Closed or NotClosed but leave the lists unchanged under Any.